After a search or a full reload, the employee grid comes back with plain default columns: raw field names, no intended widths or visibility. This breaks the look the form is meant to have. The grid should show its configured column styling every time it is rebound.

In frmEmployee, both the filtered search path (the query ending in "Order by empName") and the full load from Employee LEFT JOIN Profile set grdEmployee.DataSource from clsDataStore.Access.FillStatement and then clear the selection. Probably rebinding a fresh DataTable lets the grid regenerate its columns. Any header text, widths or hidden ID columns set up earlier are lost, so the user sees raw field names. The form already has wp_AddtableStyles for this. Calling it right after each DataSource assignment, before ClearSelection, reapplies the styling to whatever columns were just created. frmTeam, frmProduct and frmNewEnquiry need the same call after they bind their grids.

I'd rather call the existing routine at each bind than fold styling into FillStatement, because each form styles its own grid. I still need to check that wp_AddtableStyles works with both column sets: the search query and the full load may return different fields, and it shouldn't fail on a column that is missing. A test should run a search and then a full reload, and check that headers and hidden columns look the same after each one.